On Easy a mission clear grants two salves (item E12-03), but nothing checks what happens when the player has never held that item. A first-time grant of several units should stock the full amount, not fewer, and this needs a guard against regressions.

Elsewhere in the tests, an item that has never been held is marked by a `max` of -1. The clear reward on Easy, where `gameData.difficulty` is 1, hands out two salves. The risky path is the first grant of several. If the reward code simply adds the count to the stored `max`, -1 plus 2 gives 1. If it treats a first grant as "now owned" and sets the value to a fixed amount, the player also loses units. I have not confirmed which of these, if either, the current code does, so I want a test that fixes the expected result in place.

The test builds the mission state with `NewMission`, sets the difficulty to Easy, and forces E12-03 to -1. It then opens the clear screen through the `CoreModalControl` modal, the same way a real clear is shown, and lets a `Host.Frame` pass so the control initialises first. Finally it asserts that `max` equals exactly 2. That one check catches both an off-by-one from adding to -1 and a grant capped at a single unit. No production code needs to change unless the test fails.